Several model source files in the ServiceStudio.Model area carry a pile of using directives for namespaces they no longer reference, such as ServiceStudio.Exceptions, ServiceStudio.Graphics, ServiceStudio.References and ServiceStudio.Utils. This clutters the headers, hides the real dependencies and produces IDE warnings. The files should import only what they actually use, with no change in behaviour.

This file opens with a long list of using directives, and several seem to be leftovers. Among them are ServiceStudio.Enumerations, ServiceStudio.Import.Incomplete, ServiceStudio.Exceptions, ServiceStudio.Graphics, ServiceStudio.References, ServiceStudio.Model.Logic.Nodes, ServiceStudio.Utils, ServiceStudio.Model.Logic.Links, ServiceStudio.Utils.PluginStats and ServiceStudio.Node. The body probably no longer touches anything from those namespaces. I plan to drop only the directives nothing resolves through. I'll keep the aliases ModelTypes, XmlNames and XmlValues, and the BridaNia and System imports, because the code still refers to them.

An edge case is ServiceStudio.Model.Logic.Nodes next to BridaNia.Model.Logic.Nodes. Removing the first could change how an unqualified name resolves, or fix an ambiguity, so I need to confirm that every type still binds to the same target. Extension methods are the quieter risk. A namespace like ServiceStudio.Utils may look unused but still supply an extension. Because of that I'll trust the compiler and the IDE's unnecessary-usings analysis rather than reading the file by eye. The sibling files get the same cleanup. For testing, a clean build plus the existing test suite passing unchanged is enough, since nothing should change at runtime.